Two terrain tests pick up interference from other systems. The flatten test's height checks get thrown off by the Hills biome's trees, and the sun-warming test's temperature changes when weather rain cools the air. Both tests should measure only what they claim to, and do so reliably.

In FlattenTerrainLevelsTheTerrainOnlyInsideItsArea the world gets a SimplexBiome named "Hills" with its default tree entries. It then samples MeshTerrain heights at a center point and an outside point. Trees are placed by the biome, and probably interact with the flattened area or with generation, so they are noise the test doesn't care about. Setting the biome's trees to an empty TerrainBiome.TreeEntry array keeps the terrain shape and strips that noise. Removing the biome instead would lose the hills the flattening needs to level.

In the atmosphere test, a Weather component is attached with only its atmosphere set. It is left active, and rain could cool the air. Then the measured warming is no longer purely the sun's. Setting isActive to false gives clear skies. A comment says so, since the flag alone doesn't explain the intent. The tests should still check that the center is level while the outside keeps its height, and that the temperature rises from the sun alone.